Each GAEB XML reader version maps onto the shared position model with its own names for commission status, exchange phase, service type, price type and position type. In the 3.0 reader these include EP32, EP33 and None, NotAccepted, Proposal, HourlyRate, PriceType.Optional and PositionType.Information. The other readers use different names for the same ideas. Consumers of the model cannot treat positions the same way regardless of the source file's version. I want every reader, starting with 3.0, to express the same facts through one common vocabulary, with conversion results otherwise equivalent.

The 3.0 position converter reads the GAEB XML position and fills in several enum-typed properties on the returned position. Accepted set to No currently gives ComissionStatus.NotAccepted, and UnderConstruction gives Proposal. NotAppl set to Yes also gives Proposal, and because it is evaluated second it overrides what Accepted set. Whether PriceCompositionRequired is set depends on the first service specification's phase being EP32, EP33 or None. The total-price fallback and the "no IT means optional" rule both key on EP33. HourIt maps to ServiceType.HourlyRate. Provis and the alternative serial number drive PriceType.Optional and PositionType.Information or Alternative.

The problem is not the logic but the vocabulary. The sibling readers for 3.1 (2009), 3.3 and 3.3 (2019) express the same decisions with their own names: Gaeb83Offer/Gaeb89AddendumOffer/AvaInternal, EfB/EvWA/Unset, Bid/PriceReminder/Unknown, Waiver/Accept, NotComissioned. The model is being consolidated onto one set of members, so this file has to move with the others. Otherwise it will not compile and will not produce comparable output.

For the mapping I follow the pattern the other readers adopt. The three calculation-relevant phases become Grant, Offer and Undefined. EP33 is the offer phase, so each EP33 check becomes Offer. Every "not commissioned / waived / not applicable" outcome becomes ComissionStatus.Removed. The hourly flag becomes HourlyPaidWork. The price type meaning "no total is carried" becomes WithoutTotal. The text-only position type becomes PositionType.Optional, which now means what Information meant and should not be confused with the old PriceType.Optional. I considered keeping version-specific enums and translating at the model boundary. That would keep two vocabularies alive and push the mapping somewhere else, and the other readers already write the common names directly, so I do the same.

One consequence needs a deliberate look. Accepted No and UnderConstruction both land on Removed, and NotAppl Yes does too. The 3.0 reader therefore can no longer tell an under-construction position apart from a rejected one. In 3.0, no Accepted value maps to Commissioned, unlike 3.1 and 3.3. I should confirm with whoever owns the model that losing the proposal distinction is acceptable, rather than assume it. The comment above the offer-phase rule still says EP33; it is still accurate as a description of the GAEB phase, but it could be reworded to mention the offer phase.

Beyond this file, the remaining readers and anything that switches on these enums probably need the same renaming. That includes writers, UI and persistence. I still need to check how persisted enum values are stored. If they are saved by name, old data will not load without a migration. If they are saved by ordinal, the ordering of the new members matters.

Tests should import 3.0 files and pin the results. Accepted No, Accepted UnderConstruction and NotAppl Yes should each give Removed. An offer-phase file with UPComp1 or TimeQu should set PriceCompositionRequired, and a phase outside Grant/Offer/Undefined should not. In the offer phase, a position with IT but no UP and no add-position gets its total set, and a position without IT gets WithoutTotal unless ITMarkup is specified. Provis DescriptionOnly should give WithoutTotal plus Optional. DescriptionWithPrice should give Optional and leave the price type alone. A nonzero ALNSerNo should give WithoutTotal plus Alternative. HourIt Yes should give HourlyPaidWork. Running the same cases through the other readers would confirm they now agree.